The FileUpload show method is hard to read because its locals have meaningless names like text and text2. One holds the server file path and the other the window.open script. Readers have to trace each assignment to tell them apart. The names should say what each value is, so the code can be followed and reviewed easily. Behaviour must not change.

The method builds a path in the temp directory from "tmp", the Guid and ".dat". It escapes that path with Tools.ToJava because the path goes inside a single-quoted script string. If Application.Active is not null, it builds a window.open call to UploadFileToSvr.aspx with the session id, Guid and that path, and passes it to AddJavaScriptCode. The path lives in text2 and the script in text. Nothing in those names says which is which, and the numbering is the reverse of the order they are used. I am renaming them to serverFileName, which matches the ServerFileName query parameter, and script. The same clean-up is going into other dialog classes, for example the DetailFilter lookup SQL and the SqlEditor original and edited values. That keeps the naming consistent.

This is a pure rename, so the logic stays exactly as it is. The path is still escaped once before concatenation, and nothing opens when there is no active application. The string concatenation and the window features stay character-for-character identical. There is no behaviour to cover with a new test. A check that the generated script text is unchanged for a fixed Guid and session id would confirm the rename is safe.